In the Tendering view, the signatures table for each attachment appears even when the attachment has no signatures, so an empty table with no rows shows up. It should appear only when the attachment actually has at least one signature, to avoid clutter and misleading empty tables.

Right now the IsVisible delegate for the per-row signatures table (the one whose id is built from tdALFileIsSignedP2Gen_tblALTableSignatures and rowIdxALG) checks that item.Value.Signatures has a value and that its ChildNodesCount is at least zero. A count is presumably never negative, so that second clause adds nothing. Any attachment with a Signatures node therefore gets a visible table, empty when it has zero children, and the existing comment even describes this. The real need is to show the table only when there is content, so the comparison should be strictly greater than zero, and the comment needs rewriting to match.

I'm keeping the HasValue guard in front so that a missing Signatures node still hides the table without being dereferenced. The id, width and ParentElement stay as they are. The cases to test are: Signatures absent, which hides the table; Signatures present with zero children, which now hides it where it used to show; and one or more children, which shows it. Each row should be evaluated on its own.